The report helper extensions use misspelled parameter names that show up in IntelliSense and in the XML documentation: the Excel export method takes "exprtoutName", and both DisplayReport overloads take "pargram", "pargram1" through "pargram4". These names are confusing to read, look unprofessional in the generated docs, and make callers guess what the arguments mean. Please give these parameters correctly spelled, descriptive names and keep the documentation comments in step with them. Nothing about how exporting or displaying a report behaves should change, and the public method names should stay as they are so existing callers keep compiling.

Right now ExprtOut on PageDocument takes a string called exprtoutName. It passes that string straight to the SaveFileDialog's FileName as the suggested file name before the Excel export settings are built. The single-parameter DisplayReport overload takes a string called pargram. When that string is not null or empty, it clears the first report parameter's default values and adds the string. The five-parameter overload takes pargram and pargram1 through pargram4. Under the same check on the first one, it clears parameter 0's defaults and adds each value to report parameters 0 through 4 in turn. The XML doc comments use the same misspelled names in their param tags, so the misspellings reach IntelliSense and any generated documentation.

Nothing is broken at runtime. The problem is that the names read like typos and don't say what the values are. I'll rename exprtoutName to exportName, pargram to parameter, and pargramN to parameterN, and update every use in the method bodies and every param tag together. If a param tag is left pointing at an old name, the compiler raises a documentation warning, and a body that still uses an old name won't compile. Either way a partial rename shows up quickly.

The method name ExprtOut is misspelled too, and it's tempting to fix it in the same pass. I'll leave it alone. Renaming an extension method breaks every call site, while renaming a parameter only affects callers that pass that argument by name. The request also asks to keep the public method names. I also thought about giving the five values more descriptive names, but the code only ties them to report parameters by position. I don't know what each one means across the different report definitions, so numbered names that match the index are the honest choice. Collapsing the overloads into a params array would be a behavioural and signature change, and that goes beyond this tidy-up.

The one edge case that matters is C# named arguments. Any caller writing something like pargram: value or exprtoutName: value will stop compiling after the rename. I still need to search the solution for such call sites and update them. Callers passing arguments by position are not affected. Because these are extension methods, reflection-based or late-bound callers are unlikely, but a quick search for the old names as strings costs nothing.

I'll keep all logic exactly as it is. That includes the fact that the five-parameter overload only clears parameter 0's defaults before adding to indexes 1 through 4. It also includes the fact that the whole block is skipped when the first value is empty. Those behaviours are worth a separate look, but mixing a behaviour change into a rename would make both harder to review.

For verification, the main check is that the project builds cleanly with no new XML documentation warnings about unmatched param names. A test for DisplayReport should confirm that, given a report with five parameters and non-empty values, each value ends up in the matching report parameter's default values. It should also confirm that an empty first value leaves the defaults untouched, and that behaviour should be the same before and after the rename. For ExprtOut, the value that matters is the name passed in becoming the dialog's suggested file name. That involves a modal dialog, so it probably fits a manual check better than an automated one.